The scene mirror's hook set checks every game method and detour pair (null check plus signature check) when it is built, separately from when the hooks are actually installed. This leaves the same pairs checked in two places. The set should only hold the pairs as Rearm installs them. UpdateCubeDetour's parameters should also carry readable names instead of a, b and d.

Today InterceptPatches.Set walks every (Game, Own) pair before anything is hooked. It throws a DetourException if either method is missing and calls Detour.CheckSignatures on each pair, then wraps the array. That is a second, separate validation point next to whatever checks run when the pairs are installed. The doc comment promises the up-front checking. I want Set to hold the pairs and nothing else, with the summary saying they are stored as Rearm installs them. Before taking the loop out, I still need to confirm that the install path catches a null method or a mismatched signature. Otherwise a missing game method would surface as a different failure than today. Keeping the loop "just in case" would leave two checks to drift apart.

Separately, UpdateCubeDetour's arguments get names that say what they carry: id, instanceData, debugName and capacity. The body stays the same. It still marks the id dirty and forwards all four arguments to s_updateCube. In the tests, the static-target case against GoodDetour goes. The instance-target case stays, so the signature check for the instance case is still covered.